The characters in the town stop talking once their layer has been hidden and shown again, for example after leaving for another screen and coming back. Their speech labels stay empty for good. They should go back to talking as they did when the town first opened.

The talk loop is probably started once, likely from Start or a coroutine begun there. Unity stops a GameObject's coroutines when it is deactivated, and Start does not run again on reactivation. So once the layers in town.mLayerCharecters are switched off and back on, nothing restarts the loop and mLabelText keeps its last or cleared text. I want to start or restart the loop from OnEnable instead of relying on Start alone. I need to be careful not to begin it twice on the first activation, when both Start and OnEnable run. Each enable should start exactly one loop. I also need to check whether other state the loop depends on, such as timers or the current line index, has to be reset there.

The test extends the existing town test. It deactivates every character layer, clears each TownCharecter's label, reactivates the layers, and then uses Player.RunUntil with a limit of 600. It asserts that at least one character shows non-empty text again. The assertion is "any" rather than "all", because characters speak at their own intervals.